The intermediate-point (arc) calculation form no longer builds reliably. Its references to the NorbeTia calculation library are written as partially qualified names. In the current project setup these names are probably resolved against some nearer namespace rather than the library itself. The form should compile again and keep working exactly as before: the same arc and chord calculations, the same handling of points without heights, and the same rule for choosing between point count and arc length. It should also match the other calculation forms in this project, which need the same fix.

The form creates a NorbeTia.Formeln.Formeln.ZwischenPunktberechnung object in two places. One is on reset, which discards the old calculation object. The other is at the start of the calculation, once the positions for all three points are present. It fills BA, BM and BE with NorbeTia.Formeln.Ortho values, passing Y before X, and uses 0 as the third coordinate when a point has no height. It sets Typ to Kreisbogenberechnung, then calls Init and Berechnen. Later it picks the mode again. If the point count has changed, or the length field still equals _Letzte_Bogenlänge, it uses Kreisbogenberechnung with Zwischenpunktanzahl. Otherwise it uses Sehnenberechnung with Bogenlänge. All of these references start with the bare identifier NorbeTia.

In VB, a name like NorbeTia.Formeln is looked up from the enclosing namespace outward. The first match wins. Some namespace or type that is closer to this form probably also exposes a member called NorbeTia, likely as part of the same move that renames GeoInt_Controls to MideVo_Controls in the other forms. When that happens, NorbeTia.Formeln is looked for in the wrong place and the compiler reports that it cannot find Formeln or Ortho. The calculation logic is fine. Only the name lookup fails.

I will prefix every one of these references with Global. so lookup starts at the root namespace and always reaches the library. There are other options. I could add an Imports alias for NorbeTia.Formeln.Formeln and shorten the call sites. I could also rename whatever now shadows NorbeTia. An alias adds a new name that readers have to learn, and it would differ from form to form. Renaming the clashing namespace reaches far beyond this form and could break other code. Adding Global. is mechanical and adds no new names. It also matches what the Bogenschnitt, Geraden_Parallelen_Schnitt and Kreis_Geraden_Schnitt forms need for KreisBogenschnitt, Geradenschnitt, KreisGeradenschnitt, Ortho and the Basis.Funktionen helpers. File-level Imports such as Imports NorbeTia.Basis are already resolved from the root, so they can stay as they are.

The main risk is missing a reference. Enum paths count as well, such as ZwischenPunktberechnung.Typen.Kreisbogenberechnung and Typen.Sehnenberechnung. Any fully written NorbeTia path left unchanged would break the build again, or could quietly bind to a different type with a matching shape. I will search the whole form, including any designer partial, for NorbeTia. not preceded by Global. and fix each hit. Names reached through Imports, such as Punkt, Lage and Höhe, are not affected.

Runtime behaviour must not change. The three Ortho constructions keep their argument order and the rule of 0 height when a height is missing. Typ is still set to Kreisbogenberechnung before the first Init and Berechnen. The later branch condition and its two assignments stay exactly as they are. The reset path still clears _Zuletzt_Selektiertes_Control and creates a fresh calculation object before going back to page 0 and focusing txtPNR_1.

A successful build of the project is the first check. After that, a test should confirm that the results did not move. With three points that all have heights, the arc calculation should give the same points as before. With one height missing, that point should behave as if it had height 0. Changing the point count should keep arc mode. Editing only the arc length while the count is unchanged should switch to chord mode using the entered length.